The terrain sculpt code repeats bare numbers that have to agree with other places. The vertex flag bytes 0, 1 and 2 are written in one spot and compared in two others, with only a comment tying them to the named flag values. The pad paint radius (8) and the crown paving radius and step (3 and 2) are typed inline, even though the terrain op prefab table has to carry the same radii to match the emitted ops. If one copy changes and another does not, ops stop matching and flags are misread. Please give each of these a single source of truth, with no change in behaviour.

The sculptor marks each heightmap vertex with a byte. When it builds the zone it writes 2 for a shaped vertex and 1 for an erase-only one, and a comment says these are "the same values as VertexShaped and VertexErase". The clearing loop skips 0 and treats 1 as erase-only, keeping level deltas and dropping only smoothing. The zone writer acts only on vertices flagged 2. The named values already exist, so the literals are a copy of them that only a comment keeps in line. I want every write and every comparison to use VertexShaped, VertexErase and VertexOutside. The outside constant has to be 0 so that untouched vertices, which are left at zero, still read as outside. I need to confirm that before I rely on it.

The paint pass has the same problem in a worse form. The pad loop emits dirt paint at radius 8 and checks the temple fence with 8. The crown loop steps 2 m along the axis and paints paved discs of radius 3. The op prefab table in the ops code keys prefabs by shape: a level flag, level radius, smooth radius, paint radius and paint type. It already uses PadPaintRadius for the dirt pad entry, but it hardcodes 3 for the paved entry. If a sculpt radius drifts away from its table entry, the op has no matching prefab. So I will use AvalorTerrainOps.PadPaintRadius in the pad loop. That keeps behaviour the same only if it equals 8, which I still have to check. I will also add CrownPaintRadius and CrownPaintStep on the sculpt class and have the prefab table refer to CrownPaintRadius. The table's 16/5 smoothing entry gets the same treatment through AvalorPathLeveler's SmoothRadius and PaintRadius, because that leveler already emits with those names. The fence check and the emit have to share the radius, because the fence drops any disc that would reach into the protected area. Using one constant for both keeps that coupling exact.

I could have fixed only the comment, or put a shared constants file in some unrelated place. Putting each value on the class that owns the behaviour, and having the table read from there, keeps the dependency going one way: the table follows the emitter. That is the direction that matters when someone tunes a radius.

While I am in the writer, I will rename the counter `delta` to `changed`. The method also handles LevelDelta and SmoothDelta, so a counter of changed vertices named `delta` reads like a height difference. It still feeds the "nothing changed, skip the save" check and `r.Vertices`. Similar clarity renames run through the other files: `bounded` becomes `site`, and `missedMaterial` becomes `movedModifiers`, because the reseat count now reports moved modifiers. In the leveler, the hardcoded 1f tolerance for the settle wait becomes SmoothMaxDelta. I need to confirm that constant holds 1, as this change only tidies names and values.

Tests should show that nothing changed. Flag arrays should hold the same bytes for shaped, erase-only and outside vertices. The clearing pass should keep level deltas on erase-only vertices. The pad and crown passes should emit the same positions, radii and count as before. Each emitted paint shape, including the paved crown disc, should find a prefab in the op table rather than landing in the missing-prefab report.